The server's Nancy module is hard to read. Many expressions are wrapped in casts that change nothing: route handlers cast the file response to Response, values are cast to object just to call ToString, and ToString results are cast to string. A variable is declared null and then assigned on the next line. In the uploadImage catch block, a string named r sits beside a Response named r in the try block. I'd like this file cleaned up so it reads plainly. Login, token refresh, image upload, billing and credential checks must keep behaving exactly as they do today.

The module registers its routes in the constructor. The static routes ("/" and the "/app2/..." patterns) return GetResponseFile() wrapped in a cast to Response. The login handler declares DbItem account = null and then assigns CheckCredentials(user, pwd) on the next line. It builds a Jwt whose tout and exp take Server.Config.Server.SessionTimeout * 60, cast to double. Its uid is account["id"].ToString() with an extra cast to string. The refresh path indexes Server.sessions with ((object)Request.Session["Key"]).ToString() and recomputes exp the same way. The billing code and CheckCredentials repeat the ((object)x).ToString() pattern, and the privileges loop casts a ToString() result to string.

None of these casts changes what the code does. They only make it harder to read. A cast to object before ToString only matters if the indexer returns some type whose ToString is hidden or does something else. DbItem and the session indexer probably return object or dynamic, and in either case the call lands on the value's own ToString. I should confirm that DbItem's indexer type doesn't change this. A string cast on a ToString result is a no-op. The double casts wrap the product SessionTimeout * 60, so the multiplication runs in the original type either way. Adding that product to TotalSeconds promotes it to double, and assigning it to tout converts it implicitly as long as the field is a double. Both exp expressions keep the same value. I need to check that tout and exp on Jwt are double and that SessionTimeout is an integer or another numeric type that converts implicitly. If it were a type without implicit conversion, the build would fail, which at least makes the problem visible.

The route casts to Response only help if GetResponseFile returns something that needs Nancy's implicit conversion. If it returns Response, the cast is redundant. If it returns a string or similar, the route delegate's dynamic return still goes through Nancy's response conversion, but I should check GetResponseFile's signature before dropping the cast. The account declaration can be merged into one initialised statement, and the null check right after it is unaffected.

In the uploadImage catch block, the string named r doesn't conflict with the try block's Response r, because the two live in separate scopes. Still, having two different types under the same name in neighbouring blocks makes the code confusing to read. I'll rename the string to msg and leave resp alone. The status code and returned body stay the same.

I could also touch the explicit casts that do real work, such as (string)account["name"], (string[])account["privileges"], (System.DateTime?)billingInfo["date"], and the ((DbItem[])billingInfo["notes"])[0] lookup. Those convert from the indexer's return type and are probably needed, so I leave them alone. The same goes for (Response)newToken and (Response)"unknown_user", which rely on Nancy's conversion. I'm also leaving the control flow and the condition in CheckCredentials untouched. This is a readability pass only.

No other file needs to change. To verify, the build should succeed, and a login with valid credentials should still return a token. Its tout should equal SessionTimeout * 60, and its exp should be roughly now plus that offset. The uid should be the account id as a string, and privileges should still be filled from user_privileges_extended. A refresh with a valid session key should still extend expiration and issue a new token. A failing upload should still return 500 with the message written by WriteException. An invoice built from billing notes should keep provider_id and code as strings.